In ExtractDeviceAlerts, the boolean returned by MergeAndUpdateDeviceAlerts is stored in a variable named AlertInfoUpdateOrInsertResult1. The name is unclear, misleadingly cased and numbered, and hides what the flag means. It should get a clear name so the failure check reads plainly, with behaviour unchanged.

ExtractDeviceAlerts first adds the new alerts to the unmerged table. It then calls MergeAndUpdateDeviceAlerts, which returns a bool and hands back the old and new effective alerts through out parameters. Next it calls GetWasteTonerStatus, and only after that checks the bool to log that the merge to the database failed. The result variable, AlertInfoUpdateOrInsertResult1, uses PascalCase for a local and carries a stray "1" suffix, and its name does not say what a true value means. I am renaming it to alertsMerged, so that "if (!alertsMerged)" reads as "the merge did not happen." The same kind of cleanup is going on elsewhere, where numbered names like ex5, value3 and sqlToken1 are being replaced with descriptive ones.

This is a pure rename. The call order stays exactly as it is, including the comment noting that GetWasteTonerStatus runs even when the merge reports failure. I am not moving the check, because that would change behaviour. The two references are both inside this method, so nothing outside it needs updating, and no new test is needed beyond confirming the code still compiles.